Today the supplier repository can only read suppliers, for example listing the suppliers of a product, but it cannot save changes to a supplier. Edits to a supplier's phones, fax, contacts, email, payment condition, shipping method, status and remarks need to be written back to the database. The caller needs to learn whether a matching supplier row was actually updated, so a missing supplier is not treated as saved.

The repository currently builds parameter lists and runs read queries through ExecuteReaderParameters, for example for the suppliers of a product using ConsultaVarias. Nothing writes a Proveedor back. The new person and address repositories each get an update method that takes the entity and an optional TipoConexion defaulting to LOCAL. It returns the entity's id when ExecuteNonQuery reports more than zero rows affected, and 0 otherwise. I'll follow that same shape for suppliers so callers can treat all three updates alike. Because this method works on the Proveedor entity, the file also needs Common.Entities imported.

Only the supplier's own columns go in: the two phone numbers, observaciones, contacto, fax, condicion, correo, contactoCompra, contactoPago, metodoEnvio, estatus cast to int, plus the modification date and user, keyed by @idProveedor. The person and address data have their own update methods, so I keep this query narrow. The SQL comes from consultaProveedor.actualizarProveedor(), and that query still needs a look. Its placeholder names must match these parameter names exactly. It also needs a WHERE on idProveedor, or the affected-row check means nothing. One edge case: MySQL may report 0 affected rows when the values don't change, depending on the connection's found-rows setting. A test should cover two cases. An existing id with changed fields returns that id and persists every column, including estatus as its integer value. An unknown id returns 0.